The static helper class in Reason.rsUI.Features no longer matches the code it calls, and the project stops building there. It asks a network interface for its description and its XML under old member names. It subscribes to the five scan events under old names. It writes files through a utility call. Some of its control type names are also probably ambiguous now. Each helper should keep doing what it does today against the current members: describe an interface, hook its scan start, end and progress events, export it as XML, and write or append text to a file.

This class is a collection of thin, object-typed bridges. Most of them cast their argument to Reason.rsUI.Network.NetworkInterface, or to a string, and forward the call. Right now GetInterfaceDescription calls GetDescription(), and GetInterfaceXml calls ToXml(). The five Add*Handler methods attach to NetworkInterfaceScanStart, NetworkInterfaceScanEnd, NetworkHostScanProgress, NetworkHostScanStart and NetworkHostScanEnd. WriteFile goes through FileSystemUtils.writeFile, passing path, content and the append flag. As far as I can tell, the NetworkInterface class no longer exposes these members under these names, so every one of these bridges needs to point at the members it does expose.

For the description, I read NetworkInterfaceBase.Description directly. The feature code that lists interfaces already keys off NetworkInterfaceBase and its Name, so going through the base object is consistent with how the rest of the features treat an interface. The events now carry an Event suffix: NetworkInterfaceScanStartEvent, NetworkInterfaceScanEndEvent, NetworkHostScanProgressEvent, NetworkHostScanStartEvent and NetworkHostScanEndEvent. The delegate types they take keep their names, so the casts on the handler stay exactly as they are and only the event on the left of += changes. The XML export becomes asXmlDocument(). GetOuterXml sits right after it and is meant to consume its result, so I need to check that asXmlDocument returns something GetOuterXml can still cast.

For WriteFile I could look for a renamed FileSystemUtils method. The framework calls do exactly what the comment describes, though, and don't depend on that utility at all. When append is true the method uses File.AppendAllText, which keeps existing content and creates the file if it is missing. Otherwise it uses File.WriteAllText, which replaces the contents. One open question is whether the old utility used a different encoding or wrote a byte-order mark. The framework overloads without an encoding write UTF-8 without a BOM, so any reader of these files still needs a look. I also have to make sure System.IO is imported in this file.

The new aliases for Panel, FlowLayoutPanel and PictureBox pin those names to Reason.rsUICtls.BaseControls. That namespace is already imported, and it probably collides with System.Windows.Forms types of the same names now that both are in scope. Aliasing just these three names is a narrower fix than fully qualifying every use further down the file, and it leaves the other base controls alone.

On edge cases, reading NetworkInterfaceBase.Description throws if NetworkInterfaceBase is null. The enumeration in the network feature skips interfaces without a base, so callers probably never pass one, but that is worth confirming for every path into GetInterfaceDescription. The event hookups still rely on the handler object being the right delegate type, and a wrong type still fails at the cast, as before. Other call sites elsewhere that use the old event or method names also need the same renames. The neighbouring files are moving to LanguageManager and plain control properties in the same spirit.

A test should write a file with append false and then again with append true. It should check that the second call keeps the first text and adds the second. A write with append false over an existing file should replace its contents. It should also check that GetInterfaceDescription returns the base interface's Description, and that GetOuterXml(GetInterfaceXml(x)) yields non-empty XML. Finally, a handler attached through each Add*Handler bridge should fire when the corresponding scan event is raised.